In the informes dataset, the hourly sales tables DtHoras and DtDetalleHoras store the Hora column as a date. What these reports actually group on is an hour of the day. Code that fills the tables therefore has to turn an hour number into a date, and code that reads them has to pull the hour back out. That round trip is awkward and easy to get wrong, and report layouts may treat the value as a date. I want Hora in both tables to hold a plain whole-number hour, so rows can be added and read using the hour directly.

Right now both DtHorasDataTable and DtDetalleHorasDataTable build their Hora column in InitClass with GetType(Date). The overloads AddDtHorasRow and AddDtDetalleHorasRow take Hora As Date and put it straight into the row's ItemArray. The typed row property Hora() is declared As Date, and its getter casts the cell with CType(..., Date). Every layer assumes a date, but the thing being grouped on is an hour bucket. A caller filling these tables has to invent some date carrying the hour it wants, and anyone reading the rows has to take the hour part back out.

The root of the problem is the declared type, not how callers use it. So I want to fix it where the column is defined. One option is to leave the column as Date and add helpers at the call sites that convert to and from an hour. That keeps the mismatch and spreads the conversion around. Another option is Decimal, which would match the neighbouring Minutos, Operaciones and Total_Documento columns. But an hour of the day is a whole number, and Integer says exactly that. It also means a fractional value cannot slip into Hora.

The change has to be consistent across three places in each of the two tables: the DataColumn type in InitClass, the Hora parameter of the Add…Row overload, and the Hora() property with its getter cast. If any one of these stays as Date, the result is either a compile error or an InvalidCastException at run time. The setter of Hora() probably just assigns the value to the column. Its type follows the property declaration, but I still need to check it. The dataset's schema definition should probably also declare Hora as an integer in both tables. Otherwise, the next time the dataset is edited in the designer, the column may go back to Date.

Other places need a look too. Every caller of AddDtHorasRow and AddDtDetalleHorasRow currently passes a Date, and each one has to pass the hour number instead. Any code that reads .Hora and calls date members on it, such as .Hour or formatting, has to be simplified. Report definitions bound to these tables may format Hora with a date or time pattern. That pattern would now show something wrong for an integer, so those bindings probably need their format changed as well.

Null handling stays as it is. The getter still catches InvalidCastException and throws a StrongTypingException. The messages still say the value for column 'Hora' in table 'DtHoras' or 'DtDetalleHoras' is DBNull. The other columns in both tables keep their Decimal and String types, and only Hora changes. One edge case is the range of values. Nothing in the column limits Hora to a valid hour, so whatever range callers rely on has to be kept by the code that fills the tables.

A test should do four things. First, create each table and check that the Hora column's DataType is Int32. Second, add a row through AddDtHorasRow and AddDtDetalleHorasRow with an integer hour, and read it back through the typed Hora property unchanged. Third, check that the other values in the row land in their expected columns. Fourth, check that reading Hora from a row where the cell is DBNull still raises StrongTypingException instead of some other exception.